After the "please wait" screen appears, for example when checking or updating the database, the program's own windows sometimes stop taking clicks. Message boxes that come up during or after the wait can appear greyed out and cannot be answered. The wait screen should still show while work runs, but it must never leave another window or dialog blocked.

Today Iniciar_Espera starts a background thread that runs Abrir_Tela_Espera, and that calls FormAguarde.ShowDialog() there. A modal loop disables other windows. On a second thread, with the shared default FormAguarde instance, that disabling probably reaches the caller's windows and the message boxes it raises. If the enable/disable steps run out of order across the two threads, a window or box can stay disabled after the wait form closes. So the cause is the second thread plus the modal loop, not the timing of the close flag.

I'll drop the thread and the modal loop. Abrir_Tela_Espera will call Show() on the caller's own thread, then Application.DoEvents() so the form paints before the caller's work starts. The form's timer closes it once that thread pumps messages again. I keep resetting Fechar_Form_Aguarde before opening, so a Finalizar_espera that arrives first is not lost. The open-form check still allows only one wait form. One trade-off is that the form won't repaint while the caller is busy.

A test should click through the update flow and the maintenance screen's "verificar tabelas". It should then assert that each box gets answered, that no FormAguarde stays open, and that the buttons are clickable again.